Several vehicle controller call sites do needless conversions. They copy collections into arrays just to pass them or index them, cast through int before casting to the enum, and call ToString inside string concatenation. This adds allocations and noise. The code should read directly, with the same behaviour.

In the vehicle controller code, ObterOuInicializar on RepositorioDispositivoControlandoVeiculo is passed medidaDesejada.ToArray(). That makes a fresh array copy on each call, even though the collection could probably be handed over as it is. The same habit shows up elsewhere: larguraSecoes.ToArray() in the section configuration save, lineList.ToArray()[index] only to read one element, a cast (IdentidadeTipoControladorVeiculo)(int) where the direct enum cast works, and an explicit ToString() inside "LarguraSecoe" + index. I'm dropping these redundant steps rather than changing the repository signature, because the calls only need to type-check against parameters that probably already accept these collections.

Before relying on that, I need to check each parameter type. The method has to accept the collection type of medidaDesejada and larguraSecoes. lineList has to support indexing. IdentidadeTipoControlador.Valor has to cast straight to the enum with the same numeric value. The comment that says "through int" should be reworded. Tests should pin down that the initialized parameters, the selected guide line, and the section widths all stay the same.